Callers of the `Constructable` base class (Photon-networked) always have to spell out every argument to `OnClean` and `Highlight`. This is awkward when a caller just wants to un-clean something, or to highlight it without a character. Both methods should be callable with only the essential argument. Existing calls must keep working.

Right now `OnClean(bool clean)` is an empty virtual hook and `Highlight(bool active, Character character)` requires a character. Its body begins by refusing any highlight while `InQuarantine`. Some call sites have no meaningful character, or just want the default "not clean" case. Those sites are probably passing `false` or `null` by hand. I want defaults of `clean = false` and `character = null` on the base declarations so those calls can drop the argument. I prefer this over adding overloads. Overloads would double the virtual surface that subclasses must override and would risk ambiguous calls.

Highlight must tolerate a null character. I still need to check that the rest of its body, and every override, handles null without dereferencing it. C# takes default values from the static type at the call site. Overrides in subclasses should therefore declare the same defaults, or a call through a subclass reference behaves differently than one through `Constructable`. Those overrides probably need updating. A test should show that `Highlight(true)` on a quarantined constructable still shows no highlight. It should also show that a bare `OnClean()` reaches overrides with `false`.